The four weld-program buttons on the weld form can start a second weld thread while one is still running, so two threads send commands to the machine at once. If the text in a program selection box no longer matches any saved program, because it was renamed or deleted in the step editor, pressing the weld button crashes on a bad index. Program files are also left open when reading them fails. Pressing a weld button while a weld is running should just say so. An unknown program name should give a clear "not found" message. Files should always be closed.

Each of btnWeld1_Click through btnWeld4_Click checks CutAngleLimit, clears tbWeldMessage, looks up the combo box text among weldProgarms_list to get index, and then indexes the list directly. After that it assigns a new Thread to runThread and starts it. Nothing looks at runThread first. A second click while a weld is in progress therefore starts another thread, and the field is overwritten with it. That gives two workers stepping through ProgramSteps against the same axes. The lookup starts index at -1 and only changes it on a name match. When nothing matches, weldProgarms_list[-1] throws.

That mismatch really happens. btnSteps_Click reloads the list and then restores each selection by its Text. The existing comment already says a removed name leaves its text in the box and "only the name lookup in the weld buttons can resolve it". Right now the lookup does not resolve it, it crashes. I'll update that comment to say the buttons report that the program is not found.

For the concurrency guard I want a single helper, WeldRunning. It returns true when runThread is non-null and IsAlive, and shows "熔接程序正在运行！" when it does. All four weld buttons call it before anything else, and btnRegularWeld_Click in the other form file does too, so that a running weld cannot have its step 70 changed underneath it. Checking IsAlive on the field we already keep is simpler than adding a separate busy flag. A flag would have to be cleared on every exit path of the worker, including when it throws. IsAlive also goes false by itself when the thread ends. The check runs on the UI thread, where runThread is assigned, so two clicks cannot race past it. The guard goes before CutAngleLimit so the user gets the "running" message rather than a misleading angle message.

For the missing name I check index == -1 right after the lookup, show "未找到熔接程序！" and return before any thread is created. The lookup code differs between the first button and the other three, so I place the check after each button's own search.

The file handling in btnSteps_Click opens with FileMode.OpenOrCreate and deserializes. If Deserialize throws, fileStream.Close is never reached and the file stays locked. In this file I wrap the deserialize in try/finally and move the Close into the finally, here and in the regular-program load. The other readers of the same file get the same try/finally. They also get a length check, so a freshly created empty file gives an empty list instead of an exception, and form load should only set SelectedIndex 0 when the list has entries. btnSteps_Click keeps its plain deserialize. With an empty file it still throws, but the stream is now released.

Tests should cover these cases. A second click while a weld thread is alive shows the running message and does not replace runThread. After a weld finishes, a new one starts normally. A combo box whose text names a deleted program shows the not-found message and starts no thread. After a deserialize failure the program file can be opened again. An empty program file loads at startup without an exception and leaves the boxes unselected.